Pages with Mermaid markup show the raw diagram source and no drawn diagram, because the Mermaid library is never served to the browser. Mermaid should be available on its own script route, the way Chart JS is, so that pages can load it and the diagrams get drawn.

The asset pipeline setup in DependencyInjectionExtensions registers each JavaScript bundle by calling AddJavaScriptBundle with the bundle's outputUrl and scripts, then adding the "X-Content-Type-Options: nosniff" header. Font Awesome, CodeMirror and jsPlumb are registered this way, but Mermaid is not, so nothing serves the library. The markdown normalizer now emits fenced code blocks that Markdig renders as pre class="mermaid" blocks, which are meant to be drawn by the page's Mermaid. The bundle definition belongs in GallerelBundles as ScriptMermaidJs, which maps "~/weboptimizer/js/mermaid.js" to the lib/mermaid file, in min or non-min form. I register it next to the other bundles with the same nosniff header.

Folding Mermaid into the general scripts bundle is another option, but that would make every page download a large library. A separate route matches how Chart JS is handled. The pages that render diagrams probably still need a script tag for the new route, and that needs checking. ClientScriptTests should fetch "/weboptimizer/js/mermaid.js" so the test pins down that the route resolves.